After a bomb explodes but still has power left, it stays invisible once its explosion sound finishes. Players cannot see it, so they cannot drag it again. A bomb with remaining power should reappear after the sound ends so it can be reused.

Today the explosion path plays the sound and sets renderer.enabled to false, then uses Invoke to call DeactivateIfDrained after explosionAudioClip.length. That method deactivates the GameObject when bombPower is 0. When power remains it does nothing, so the object stays active with its renderer off. The comment says a bomb with power left can be dragged again, but nobody can see it. The fix is to re-enable the renderer in the else branch of that same check. Doing it there keeps the hide and reveal tied to the sound's duration, and it avoids adding a second timer or moving the hide elsewhere.

I'll also update the comment so it describes both outcomes. Something I still need to check is whether the drag code relies on the renderer's visibility or on some other state; the bomb is probably still draggable while hidden. A test should explode a bomb with power greater than zero, wait past the clip length, and assert that the renderer is enabled and the object is active. It should also check that a drained bomb ends up inactive.